The HOTween callbacks in BonusKatalogPopUp and the TextMesh lookups in Timer are cluttered with casts that add nothing. They make simple code harder to read. The code should be tidied to read plainly, with no change in behaviour.

UnPress and UnShow both read their tween parameters by first casting e.parms to object[] with `as`, then indexing. Those parameters come from OnComplete: UnPress receives the GameObject, and UnShow receives the false passed from UnPress's OnComplete. My understanding is that TweenEvent.parms is already an object array, so the `as object[]` does nothing. That type still needs a quick check before I rely on it. If it holds, I can index e.parms directly. The `as GameObject` and the unboxing `(bool)` must stay, since the elements are plain objects. Behaviour is unchanged. A null parms would throw on indexing either way. A wrong element type still yields null for g, or an invalid cast for the bool.

Timer has the same kind of noise. GetComponent<TextMesh>() is generic and already returns TextMesh, so the trailing `as TextMesh` goes too. This is a compile-level cleanup. Checking that it builds, and that the popup still closes and shows as before, is enough.